When another start of the program hands over a file while an opening that is already under way is showing a dialog, such as the encoding choice, the handed-over file does not wait for that opening to finish. The two openings can interfere, and one of the documents may be lost. A handed-over file should wait until any dialog the program is showing is closed, then open like a Recent Files entry, so that both documents end up open in the order they arrived. This needs a test, because it only shows up when the timing is right.

OpenFileArgs already defers itself on a 500 ms Timer while initializeTranPreviewbackgroundWorker or parseTextBackgroundWorker is busy. Nothing makes it wait for a modal dialog. While an opening's dialog is up, its nested message loop keeps dispatching messages, so the handed-over call can run and start a second opening inside the first. That is probably how a document goes missing. I could add a flag that each opening sets and clears, but every dialog path would have to maintain it. Checking Application.OpenForms for any form that is Modal and Visible covers every dialog the program shows, and it reuses the same retry timer, so I am extending the existing condition and updating the comment above it.

The test needs care on Mono. A dialog's loop reinstalls Mono's own synchronization context. That context runs worker completions on the thread that created its first control, which here is another test's thread. So I turn off WindowsFormsSynchronizationContext.AutoInstall and restore it in a finally block. I also install a small context whose Post goes through BeginInvoke on the window. When looking for dialogs I skip forms where InvokeRequired is true, so that forms from other threads are not touched. Any dialog that appears before the test starts is dismissed with No, which is probably a startup prompt. After that I call OpenFileArgs with the first file. When the SelectEncoding dialog comes up, I hand over the second file once, then press the dialog's accept button. Other dialogs are accepted the same way, or answered No if they have no accept button.

The test should pin down that the documents' FullPath values are the first file followed by the second. The test stops waiting when two documents have segments or after 20 seconds, so a failure shows up as a wrong path list rather than a hang.